The pallet report criteria arguments declare LocationRoomCode twice across partial class files, once write-only and once read-only, so the project does not build. Callers need one LocationRoomCode filter they can both set and read back, with the criteria description text unchanged.

In the vw_PalletReport region, LocationRoomCode is a WriteOnly property. Its setter calls SetFilter with the view, column, DbType.String, the value and the operator. It also passes the description "Location Room Code " & operator & " " & the value. Another partial file probably declares LocationRoomCode on the same class as a ReadOnly property that returns GetFilterValue with String.Empty as the default. VB does not let one property's accessors be split over two declarations, so the two collide. ProduceCode has the same problem.

I will drop the write-only declaration here and move its setter into the other file, which makes that property a plain read/write Property. I am not deleting one side, because callers likely use both the getter and the setter. The setter's text and behaviour stay the same. A Nothing value still gives "Location Room Code = ", and the text keeps the space that SetLocationRoomCode omits. I will check that only one LocationRoomCode remains in the class. A test should set LocationRoomCode with an operator, read the value back, and pin the generated description, including the Nothing case.